The array-values serializer writes each cell of a block by reading fields on the cell named `agqa` and `agqb`. These names say nothing about what they hold, so anyone reading or changing this code has to trace the cell type to work out which field is the text form and which is the number. Other writers, the formula functions, number formatting and page-setup serialization use the same opaque names. The fields should carry names that say what they mean, and the serialized output must stay exactly the same.

Right now `ArrayValuesRecord` walks the cells of a block and switches on the cell type. For NUMBER and RK cells it hands `agqb` to `RecordBuilder.BuildNumberRecord`. For LABELSST, LABEL and BOOLERR it hands `agqa` to the string, error-code or bool builders, and for BOOLERR it looks at whether `agqa[0]` is '#' to choose error or bool. FORMULA cells branch on `valueTypeCode`: 0 means string, 1 boolean, 2 error, 3 blank, and anything else is numeric. The only thing wrong is readability. `agqa` is plainly the cached string form of the value and `agqb` the double, but the names hide that, which makes the '#' check and the formula branches hard to check by eye.

I'm renaming the cell's fields rather than adding accessor wrappers next to the old names. Two names for one field would keep the confusion alive. A straight rename also forces every reader to move over, because the compiler rejects any leftover use. `agqb` becomes `NumericValue` and `agqa` becomes `stringValue`. I'm keeping the lowercase style for the string field, matching its neighbours `valueTypeCode` and `cellKind`.

The rename has to reach every place that reads these fields. `FormulaFunctions` tests `NumericValue == 0.0` before it calls `Calculate`, and the text exporter's `FormatNumber` truncates and formats `NumericValue`. In the same pass I'm tidying two sibling names. The cell's `agqf`, compared against 15 in `SheetStreamWriter`, becomes `styleIndex`. The page layout's `atpk` byte array becomes `Data`, used in `WritePrintTitles`, where it is split into continue records, and in `PageSetupSerializer`. There may be more uses I haven't found, so I'll rely on a full build to surface them rather than a text search. `atja` is left as is for now.

No behaviour should change. The '#' test still indexes the first character, so it still fails on an empty string, and I'm deliberately not touching that. A test should serialize a block that has a number, a label, a bool, an error and formulas of every `valueTypeCode`. It should then compare the output byte for byte with what the current build produces, and do the same for a print-titles layout longer than 8222 bytes.